When the Cynap client module's delayed wait callbacks fire, they send an empty string, so the Cynap never receives the intended request. Each callback should send its proper command frame, so the follow-up exchange after the delay actually happens.

Both wait callbacks do the same thing today. One is around SourceCodeLine 8997, and the other is __SPLS_TMPVAR__WAITLABEL_313___CallbackFn around line 9111. Each removes itself from the wait list and then calls SENDDATA with "". An empty payload puts nothing meaningful on the link, so whatever the delay was scheduling never reaches the device. The same empty-literal problem shows up in several other SENDDATA calls across the module, and those are being filled in alongside this one.

The fix is to give both callbacks the same four-character literal: 0x08, 0xCB, 'L', 0x00. This is written the way the sibling literals are, as an escaped string with 0xCB in the second position, and not rebuilt with Chr() concatenation, so it stays a single constant. I still need to check that SENDDATA passes the trailing NUL and the 0xCB character through as single raw bytes, without truncating or re-encoding them. A test should fire each wait and assert that exactly those four bytes go out, NUL included.